On a database row, the arrow's light stays on even when the arrow itself is hidden. Unencrypted rows with no visible arrow show a glow with nothing under it. The arrow light should appear only when the row is not encrypted and the arrow is actually showing.

Every frame, this update method reapplies the title and arrow colors from the encrypted flag. It also sets both arrowLight and generalLight to !encrypted. Because of that, the arrow light turns on for any unencrypted row, whether or not the arrow graphic is enabled. When something else hides the arrow, its light keeps glowing, and the next frame overwrites any attempt to switch it off elsewhere. Whatever turns the arrow on or off is probably other code and needs a look.

Since the method runs every frame, the simplest fix is to make the arrow light depend on both conditions, !encrypted && arrow.enabled, and leave generalLight alone. I'll update the comment to match. A test should check four cases. An encrypted row has both lights off. An unencrypted row with the arrow disabled has the general light on and the arrow light off. An unencrypted row with the arrow enabled has both lights on. Toggling the arrow turns its light on or off on the next frame.